When a dropped connection reconnects, the player comes back as the same player, but the map they were on is not kept. Someone who was in the world map should land back in the world map. Today they only land on some map. Reconnection should restore the player's actual map.

The current reconnect test logs in, simulates what ReconnectProc does on a drop, and then checks three things: the reconnect returns ErrCode.Ok, the main player's Id is unchanged, and CurrentMap is not null. That last check passes as long as the client ends up on any map. So a reconnect that drops the player into a default or starting map instead of where they were would still pass. The server-side restore of the player's map probably needs a look, and likely a fix, so that it keeps the map the player was on.

To make the test show this, I first move the player somewhere other than the login map. I call OperPlayerSwitchMap with MapType.World and pump until CurrentMap reports MapType.World. Only after that do I take the player id and drop the connection. Afterwards I assert that CurrentMap.Info.MapType is World, not just that it is non-null. That assertion also needs CurrentMap to exist. The test name should say that the player reconnects on their own map.